When several friendly cards deal damage before the Reinforcement skill's stacked triggers resolve, every trigger grants armour equal to the last damage amount, not its own hit. Each trigger should instead grant armour matching the damage that queued it, so armour totals come out right.

Right now OnCharacterDamaged writes gameEvent.amount into a single int field, armorToAdd, and then stacks a trigger. AbilityFunction reads that field when the trigger resolves. If two or more friendly damage events happen before resolution, each write overwrites the one before it. Every stacked trigger then adds armour equal to the latest amount. For example, hits of 2 and 5 give 5 + 5 rather than 2 + 5.

I'll turn the field into a list used as a first-in, first-out queue. The handler appends each amount, and AbilityFunction takes element 0 and removes it. This assumes the stack resolves triggers for this ability in the order they were added. That assumption needs checking in StackTrigger; if it resolves last-in first-out, oldest-first pairs amounts with the wrong triggers. The totals stay correct either way. The same pattern seems to fit the other abilities that capture state for later. A test should deal two different friendly damage amounts before resolution and assert the armour gained each time. It should also confirm that counter-attack damage and damage from cards not in the controller's play queue nothing.